The test suite has no end-to-end check for two things players depend on. The first is the golden goose artifact. It should raise quest gold by 10% both in the offline-earnings popup and during live quest runs, cut quest level-up costs by 5%, and show both effects in the quest detail popup. The second is the server's refusals. It should reject a mission reward claimed twice, an achievement that has not been reached, and an auto-quest upgrade the player cannot afford in gems, with the right error codes and no change to saved state. Both need tests so regressions show up.

The test class already boots a local server and a game client. It can seed the one player's state, tap UI paths, and read data-bind contexts through the `Context` helper, which casts to `DialogQuestDetailContext`. What it lacks is any test that crosses the artifact buff into the quest economy, and any test of the server's failure paths. I want two new facts in this class, using the same `Boot.Server`, `Boot.Game` and `Boot.Start` pattern as the existing ones.

For the goose I seed an `ArtifactState` with `MetadataId` 1, level 1 and options 101 and 102. I take these to be the quest-gold-up and level-up-cost-down options, but that needs checking against the artifact metadata. I set stage and accrue stage to 5 and give quest 1 level 10, not auto and not running. The start time is `DateTime.MaxValue` so nothing is in flight. Last time is ten minutes ago, and gold starts at a round 100000 so the deltas are easy to read. The client also decides offline time from the `last_quittime` pref, so I write that before the second `Boot.Game`. I freeze `Time.timeScale` so the idle quest adds nothing while I assert.

The numbers should follow from the quest formula in the comment: 5 plus 9 times 2 gives 23 gold every 2 seconds. Over 600 seconds that is 300 payouts and 6900 gold, and 10% more is 7590. The offline popup should then show "7.59K", and `Data.Gold` should end at 107590 after collection. The online part taps the quest tab, then the quest button, and waits for gold to rise. The gain should be exactly 23 × 1.1. The single-step level-up cost should be 10 × 1.07⁹ × 0.95, read through `LEVEL_UP_STEP.ONE`. Opening the detail popup should show "10% up" and "5% down" in `EarnGoldBuffText` and `LevelUpCostBuffText`.

One edge case is that the 10% might be applied per payout with rounding rather than to the total. The offline assertion uses precision 2, which only works if the sums stay fractional-exact. If the popup shows a different figure, that tells me where the buff goes. Another is whether `timeScale = 0` really stops the online quest timer before I tap. If it stopped the run entirely, `Boot.Until` would time out, so the test also shows that the run moves while the game is frozen.

The second test sets `Missions["1"] = 1`, which I take to mean the mission is claimable. It then fires four `APIHelper` calls with ok and refused callbacks that log the JSON `code`. The calls are `MissionGetReward` twice, `AcheivementRegister` (the name is spelled that way in the API) and `QuestAutoUpgrade(20)`. The expected order is ok, then `NotMeetingTheRequirements`, `NotMeetingTheRequirements`, then `NotEnoughGem`. That relies on replies arriving in call order, which I expect from the helper's queue but should confirm. Gems should stay at 10, the seeded default I assume, and `CompletedAchievements` should stay empty, so a refusal cannot leave half-applied state.

No production code changes should be needed if the behaviour is already right. If either test fails, the failure itself points to the fix, whether in how the buff is applied or in what the server validates.